Several test classes each carry their own copy of the helper that starts a fresh program, runs a login or other entry commands, and then splits the output into one screen per command. The login commands are duplicated too. This plumbing should live in one shared place so the copies cannot drift apart.

Today MapaYFichaTests, the operations tests and the Ana/Luis tests each define a private Pantallas. Each one creates a Programa, calls Correr with the entry commands followed by the orders, splits on "\n> " and skips 1 plus the entry length. Each class also spells out the same login sequence literally. Only the entry array differs between the copies.

I plan to put a public static Pantallas(string[] entrada, params string[] ordenes) on Programa and keep the body exactly as it is. Programa already owns Correr and the process lifetime, so it is the natural home, and MapaYFichaTests and the operations tests keep their short wrappers. Programa needs System.Linq for Concat and Skip. The login array moves to SesionTests.Entrar so NuevaOperacion and Ana can build on it. Luis keeps his own login. The skip count must still be 1 + entrada.Length, so that each test's screens line up as before. The existing tests passing unchanged is the check.